Several names in the Easter (Paska) calendar form are misleading, and that makes the code harder to read and maintain. The menu separator before Exit is named as if it were a menu item. The Nativity label variable has an unclear name. The counter that holds the old/new style day gap is named like a throwaway. FindPaska's parameter is called Y even though it is a day offset, not a year. Some doc comments also misspell or misname the handlers they describe. Please make these names and comments say what they really are, without changing any behaviour.

This is a naming cleanup with no change in behaviour. I am going through the form code and picking out the identifiers whose names contradict what they hold. The worst case is the ToolStripSeparator field MenuItemExit. It is declared as a separator, created as a separator, and put in MenuMain's DropDownItems just before MenuExit, which is the real exit item. Having both MenuItemExit and MenuExit invites confusion about which one handles Exit. I am renaming the separator to MenuSeparator. That touches the field declaration, the construction in InitializeComponent, the AddRange array, the designer comment block, and the Name string and Size assignments. I also change the Name property string, because it only identifies the control at design time, and nothing I know of looks it up by that text. I should still search the project for "MenuItemExit" to be sure.

In the calendar-building method there are local labels Blag and Intr next to Jaes, and Jaes holds "Рождество Христово". I am renaming it to Nativity, which matches the comments already around it that say "Nativity". It is used in three AddField calls: the Reform + 1 branch, the Y - 1 branch, and the old-style tail where the year passed is 0. All three must be renamed together, and because it is a local, the compiler will catch any I miss. I could rename Blag and Intr in the same way, but I am leaving them as they are to keep this change small.

The style-gap function starts its counter at 10 and adds one for each century from 1600 through Y that is not divisible by 400. The surrounding comment says 2000 gives 13. The counter is called Tmp, and I am renaming it to Gap because the value is the day difference between the old and new styles. The loop bounds and the early return of 0 for !NewStyle or Y <= Reform stay exactly as they are.

FindPaska(int Y) is the most misleading of these, because the method works with years in a variable k and compares against Year. In fact Y is the day offset past March 22: the handlers pass values like 34, and it is added to 22 in both the new-style and old-style loops and in the MessageBox text. Calling it Offset makes the three uses read correctly. I am not touching the loop conditions, including the k <= MaxYear + 1000 bound in the loop and the k >= (MaxYear  +1000) test after it. They use different comparisons, and changing that is not part of a rename.

Finally, three doc summaries name handlers wrongly: "Value method." sits on NumericUpDown_ValueChanged, and "MenuHelPasha" and "MenuHelPastyle" are typos for MenuHelpPaska and MenuHelpStyle. I am correcting them to match the actual method names.

The renames are all private fields, locals, a parameter and comments, so the public surface stays the same. The compiler is the main check. Beyond that, a quick manual run should confirm that the main menu still shows the separator above Exit, that the Nativity rows still appear for old style, new style and the year after the reform, and that a Find menu entry still lands on the same year as before, including the "impossible in new style" message for an offset that can't be reached.